The Settings form has three problems. The password is written to the user settings as readable text, so anyone who opens the settings file can see it. When the username or password is wrong, the form shows the credentials error but then marks the account as set and closes, so the user cannot correct the mistake. And the reminder frequency the user just picked on the slider jumps back to the saved value. The password should be kept unreadable for others but still load back into the form. A wrong login should leave the form open with the account unset. The chosen frequency should stay.

Today the form loads `Properties.Settings.Default.Password` straight into `PasswordTextBox`, and `ParametersForm_SaveSettings` writes the text box back unchanged. Two other code paths pass the stored value directly to `checkUserNamePassword`. So the password sits in the settings exactly as typed. I want it stored so that only the same Windows user can turn it back into text. `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` does that. I then base64 the resulting bytes so the value still fits the string setting. The base64 helper that is already in this class is not enough by itself, because base64 only changes the form of the text. Anyone reading the file could still reverse it.

Reading the value back needs one place that handles the old data too. Existing installs have a plain password saved, and new ones start from the empty default. I'll add a small `storedPassword()` helper that base64-decodes and unprotects the value. If either step fails, it returns the stored value as it is. A plain password may happen to be valid base64, but unprotecting it should then throw, so the fallback still applies. I'm relying on the empty default throwing as well, and the catch is broad enough to cover that. Users keep working without re-entering anything, and the next save stores the protected form. The load into `PasswordTextBox` and both `checkUserNamePassword` calls that read the stored password have to go through this helper. If they kept reading the raw setting, they would compare against the protected blob.

The credentials branch is simply wrong. After `displayErrorOnCredentials` it sets `AccountSet = true`, saves, focuses `UserNameTextBox`, and then calls `Dispose()`. The focus call is pointless because the form goes away right after it. The flag should be `false`, and `Dispose()` should not be called. That way the `return` leaves the form open with the error showing and the cursor in the username field.

The reminder part is in the branch that fills `FrequencyLabel`. It always overwrites `ReminderFrequencyTrackBar.Value` with the saved `ReminderFrequency`, which throws away a value the user has just set on the slider. I'll only load the saved value when the slider reads 0, which I take to mean nothing has been chosen yet. Any other value is the user's choice and stays. The label text is then worked out from whatever value the slider ends up with, as before.

Alongside this, the new-version dialog has its accept and cancel buttons swapped. The sortable list also needs to report its sort state and raise a reset, but those changes live elsewhere. The tests should pin down several things for this form. After a save, the settings' `Password` must not contain the typed text. Reopening the form must show the typed password in the box. Saving with a wrong password must return the credentials message, keep the form open, and leave `AccountSet` false right after the save. I'd also like a check that an old plain value still loads, so the fallback path gets exercised.